The gun menu lays itself out from a screen size it captures once, so it looks wrong when the screen is resized or differs at runtime. It also clamps the unlocked count to 10 though only four guns exist, so a high "unlockLevel" value probably breaks selection. It should track the live screen size and cap at four.

Right now GunMenu sets SW and SH from Screen.width and Screen.height in their field initializers. That reads the dimensions once, when the component is created, and never again. If the width changes later, such as on a different device or after a resize, the GUI keeps using the old size. Turning both into read-only properties that return Screen.width and Screen.height on every access fixes this without touching the call sites. LevelMenu and GunSelectionScript use the same pattern, so I'm changing them the same way.

In Start, unlockedLevels comes from PlayerPrefs "unlockLevel" with a default of 1, and anything above 10 is clamped to 10. The menu only has four gun objects, so the ceiling should be 4. LevelMenu gets a ceiling of 5, because it has five level textures. counter copies unlockedLevels, so it inherits the bound. A test should run the gun menu on a wider screen with "unlockLevel" set above 4. It should check that the background fills the new width and that the fourth gun is the one spawned.